Two methods in the UI class have locals with poor names, and this makes the picture-popup and page-visibility code hard to read. The first method has `UniQueArtManagerTemp` and `RectTransformTemp`, which are PascalCase and read like type names. The second has the misspelled `sibilingIndex` and a vague `temp`. Rename them so the intent is clear. Behavior must not change.

When a picture is shown, the code instantiates `uniQueArtManager.gameObject` under `_pictureFader`. It then gets the copy's `UniQueArtManager` and `RectTransform` into locals named `UniQueArtManagerTemp` and `RectTransformTemp`. Those names are PascalCase, which clashes with C# local conventions, and they look like types at a glance. The risk is real, because the handler subscription `OnClick += HidePicture` has to target the copy and not the source `uniQueArtManager`. A name like `pictureArt` ties the local to `currentPicture`, so that distinction is obvious. `pictureRect` plays the same role for the anchored position.

In the page-visibility code, `sibilingIndex` is misspelled. The lambda's `temp` says nothing about its purpose. I'll call them `currentIndex` and `pageIndex`. Then the neighbour check reads naturally: a page is shown when its index equals `currentIndex` or is one above or below it. `pageTemp` could be renamed too, but it isn't misleading, so I'll leave it alone. Every one of these names is local to its method, so nothing outside the method needs to change. The conditions, the arithmetic and the order of calls all stay exactly as they are. No new test is needed. Existing behavior should hold: the clicked copy hides, and the current page plus its immediate siblings are shown.